The keystore tests repeat the credential store's XML namespace URI as a string literal wherever they look up elements in a saved file. The tests should refer to it in one shared place, so that a typo or a namespace change can't quietly make lookups find nothing.

In this test, the saved keystore is reloaded and the base64 text of the first protectedPrivateKey element is decoded into an EncryptedPrivateKeyInfo. The test then asserts that the PKCS#12 PBE parameters give 100000 iterations. The element lookup passes the full namespace URI inline, and the renewal test repeats the same literal when it counts previousKeyType. I want one constant on TestKeyStores, the shared test helper that already holds PasswordText, and both call sites should use it. I'm not reusing a namespace constant from production code, because the tests should pin the namespace independently rather than follow whatever the product declares.

While I'm in this line, I'll import Org.BouncyCastle.Asn1 so that Asn1Object no longer needs its fully qualified name. This changes readability only. The assertions stay exactly as they are, and the tests should pass unchanged, which confirms the constant's value matches the old literal.